The H5 game view injects the ad SDK script only once, right after it starts navigating. A page that loads or reloads misses the script and loses ad support. Every document the game loads should get the H5 SDK reliably.

Right now the view model calls EnsureCoreWebView2Async, then CoreWebView2.Navigate(Url), and only then runs the prepared SDK code with ExecuteScriptAsync. That runs once against whatever document exists at that moment. It can run before the game page is created, which is a race. It also never runs again after a later navigation, so a reloaded game page has no SDK. I am switching to AddScriptToExecuteOnDocumentCreatedAsync and registering it before Navigate. WebView2 then runs the script on each new document from the start, and the ordering problem goes away. Re-running ExecuteScriptAsync from NavigationCompleted would be late and racy, so I am not taking that route.

In the test, I extend the existing injection check. After the first load, I navigate to Game again, wait until navigated reaches 2, and assert that ExecutedScripts still equals the single registered script. That shows the script is registered once and applied to each document. The showAd test now also waits for DocumentText to be non-null before it calls into the page, so it does not call into a page that has not finished loading.